Starting the inertia measurement can crash when the drive's parameter dictionary has no entry for the rated motor torque (or the related ushort parameter). It can also run with a rated torque of 0. The tool should handle missing parameters gracefully. It should refuse to start the measurement when the rated torque cannot be obtained, and tell the user why through an error dialog.

The MotorRatedTorque getter calls Device.TryGetParameter and then reads odParam.IsValid without checking whether the lookup found anything. The same is true of the ushort property that follows it. If the parameter is absent, odParam is probably null, and the access throws instead of falling back to the blocking read that returns 0 on failure. I'll change both checks to odParam?.IsValid == true. A null entry is then treated like an invalid cache entry and takes the existing read path. I'm assuming that path does not dereference odParam itself, which still needs a look.

The comments say callers test for 0 before dividing. The inertia start routine does not test for 0, so I'll add an early guard there. When MotorRatedTorque is 0, it shows a MessageBox with MessageBoxCaption and error icon and returns false before any PDO or SDO writes. The getter may perform a read, so the guard's call to it may trigger one. Tests should cover a missing parameter returning 0 without throwing, a valid cached value being returned, and the measurement start returning false with no writes when the torque is 0.